Exporting player stats to XML fails when a result field's name is not a valid XML element name, such as "Shots On Goal" with spaces. Any field name a user can create should export, so the stats file is produced instead of the export throwing.

In clsPlayerStatsToXml, each season node gets a child element per result field, and the element name is taken straight from field.Field_Name. XElement rejects names that are not valid XML names, so a field called "Shots On Goal", or one starting with a digit, makes the whole export throw. Goals is fine because it is a fixed literal. I will pass the name through XmlConvert.EncodeName. It turns a space into _x0020_, so "Shots On Goal" becomes "Shots_x0020_On_x0020_Goal". It is reversible with DecodeName, and it leaves names that are already valid unchanged, so existing output for simple names like "Shots" stays the same.

Stripping or replacing characters could make two fields collide, so I prefer the reversible encoding. The export test should rename its field to "Shots On Goal". It should check that the Stat_Types list still shows the plain name. It should read the season value through the encoded element name.